When you drag something over the fetcher panel and let go, it can end up in the panel even if it is not a person. An apple dropped over the panel should stay in its room. Only people and wheelchairs belong in the panel. Also, a person being dragged out of the panel should not leave a visible copy behind there.

Right now TouchMoved sets view.Object.OverFetcher straight from OverFetcher(p) for any dragged object. So anything released over the panel is treated as going into it, apple included. I want the flag to be true only for objects of type "person" or "wheelchair". I also want it written only when it changes, and then call DHHouse.FetcherView.SetNeedsLayout() so the panel redraws and can show the person hovering over it faded. Writing it on every move would re-lay out the panel for nothing. Release probably decides from OverFetcher where the object goes, so gating the flag should be enough without touching Release. I still need to check that.

I'll pin this down in the tests. One drags the apple from 615,525 up to 900,100 over the panel. It asserts the apple keeps its original Room and still has a view in the room. The existing person round-trip test gets an extra check: once the girl is in the kitchen, no ObjectView for her with Alpha > 0 is left among the fetcher's subviews.